The main menu script has misspelled private field names. The answer-state flag is spelled `CorrectAnser` and the player-count selection index is spelled `playeGridInt`. These typos make the quiz flow harder to read and search, and they are easy to copy into new code. The same kind of sloppy naming shows up in a few sibling scripts, such as the daily question window method and the new-category text field. I want the identifiers spelled correctly so the code says what it means. The game should behave exactly as it does now.

In the main menu class, `CorrectAnser` is one of three private bools, next to `WrongAnswer` and `QuestionReady`. The window-drawing code reads it to choose between the correct-answer window, the wrong-answer window and the questions window. The `isCorrect` coroutine sets it true, waits three seconds, awards points and then clears it. The start button handler also resets it. `playeGridInt` holds the selection grid index on the player-count screen. The start handler then uses it to index `PlayersStrings` and parse the player count. Both names are typos, and `CorrectAnser` sits right beside the correctly spelled `WrongAnswer`, which makes the inconsistency obvious.

The fix is a pure rename: `CorrectAnser` becomes `CorrectAnswer` and `playeGridInt` becomes `playerGridInt`. Both fields are private, so the change stays inside this class. I could leave a property alias with the old name, but for private state that adds nothing. Renaming every occurrence is cleaner. The occurrences are the declaration, the two checks in the window selection, the two assignments in `isCorrect`, the reset in the start handler, and the selection grid call plus the `int.Parse` index.

What needs care is not having a serialized or reflected name. The fields are private with no serialization attribute shown, so Unity probably does not store them in scenes. The rename should not lose inspector data. Some sibling renames need more thought. `DailyQuenstion` in the daily script is passed as a window callback, so its declaration and the `GUI.Window` call must change together. `NeCategory` in the questions editor appears in the text field, the empty check and two adds. `idss` in the more-apps script is a local variable. String-based lookups such as `StartCoroutine("TimeRemaining")` are not affected, because none of the renamed names are used as strings.

There is no behaviour to test beyond "it still compiles and plays the same." A quick check would start a game with a chosen player count, confirm `Players` matches the selected grid entry, and answer one question correctly. The correct-answer window should show for three seconds and then return to the questions window.